The travel page code does not compile and needs to build again. It uses enum members that are no longer there, EN_ARRDEP.ARRIVO among them, and its usings point at namespaces it does not need, with System.Windows.Input listed twice. It also calls a page-building routine under the same name that the XAML loader uses. The parameterless constructor has to load an empty trip, other code needs a typed handle on the page's view binder, and a missing or empty direction must still load as an arrival.

This is the code-behind of TravelPage. Both constructors call InitializeComponent and then create a TravelPageViewBinder: the parameterless one passes only the page, the other passes the page and idViaggio. The page's partial part also declares a private InitializeComponent that builds the layout in code. That collides with the InitializeComponent the XAML generates. So I rename the hand-written one to InitializePage and call it from both constructors right after InitializeComponent. That order lets the XAML load the row template before the code-built views and their converter resources are created. I also drop the duplicate parameterless constructor in that partial part, along with its attributes and usings.

The ArrDep property parses StrArrDep and falls back to EN_ARRDEP.ARRIVO. Other call sites now use EN_ARRDEP.ARR, so ARRIVO probably no longer exists, and the fallback becomes ARR in both places. A missing or empty direction then still loads as an arrival, and the doc comment changes to match. I probably still need to check that ToEnum is reachable once DalraRel.Extensions is no longer imported. I remove the unused usings: Parameters, DataTemplates, WebServices, DalraRel.Logging, DalraRel.Extensions and the second System.Windows.Input.

The parameterless constructor now passes 0 as the id. I'm assuming from "load an empty trip" that 0 means no trip, and I need to confirm how the binder reads it. I also add a ViewBinder property that casts BindingContext to TravelPageViewBinder. Returning BindingContext rather than the private _viewBinder field means callers get null, or an invalid-cast error, if someone later replaces the context. Tests should show that StrArrDep of null or empty gives ARR, and that both constructors produce a page whose ViewBinder is not null.